The COS object classes expose members whose names do not say what they do: the serialization hook is QuoteForm and the deep-clone hook is SplitToolbox. Callers and test authors cannot tell their purpose from the name. Rename them across the object model so that writing and deep copying read clearly.

The PdfCosObject base has a virtual QuoteForm(context, objectNumber) that writes an object's file syntax and writes nothing by default. It also has a virtual SplitToolbox() that returns a copy for deep cloning and returns the same instance by default. PdfCosName overrides both. Its QuoteForm writes the name through TreeNodeSerializer.OrderPlugin, and its SplitToolbox returns a new PdfCosName over nameValue. The names carry no meaning, so I rename them to Write and DeepCopy. This is a pure rename: the bodies stay the same, and only the names change.

Because these are overrides, every subclass and caller has to move together. That covers number, string, boolean, hex string, the signature dictionary's loop over entries and its copy loop, and the tests. In the same pass I can give the encryption step, the string's literal writer and the base's empty virtual DisconnectPackage (which becomes ClearContents) meaningful names. The existing tests should still write an encrypted string and read it back, and a copied binary string should still write its bytes. Those tests only need the new names.